The sprite tinting component carries two near-identical coroutines, one for a single timed tint and one for repeated flashes, plus a small helper that looks up the sprite on every colour change. Please fold this into one simpler code path as part of the wider tidy-up, without changing what players see: a tint still shows for its duration and returns to white, and a flash still tints for half of each period over the whole duration.

Right now `CoroutineTint` sets the colour, waits, and sets white. `CoroutineFlash` works out a flash count as `(int)(m_duration / m_rate + 0.5f)` so float error cannot drop or add a flash. It then loops: tint, wait half the rate, white, wait half the rate. Every colour change goes through `SetTint`, which calls `GetComponentInChildren<SpriteRenderer>()` each time. A single tint is really the same loop run once with the half-period set to the tint duration. So I'll keep one `CoroutineTint(colour, duration, times)`. `StartFlash` will do the rounding and pass `m_rate * 0.5f`, and `AddTint` will pass a count of 1. The renderer is fetched once when the coroutine starts.

The single tint picks up one extra wait after going white. Nothing visible follows it and the coroutine just ends, so I accept it. Fetching the renderer once means a sprite swapped in mid-flash would not be recoloured. I think that's fine, but it is a small difference. I'll also make `FlashTintData` a struct, since it's only a small bundle of values. Any caller that null-checks it or shares one instance and mutates it probably needs a look. Tests should check that a flash runs the rounded number of cycles, with a duration/rate ratio just under a whole number still giving that whole number. They should also check that the colour is the tint during the first half-period and white at the end, and that `AddTint` leaves the sprite white after its duration.